Loading the head prefabs is written out twice. The face setup scene and the start scene each build their own array from Assets.Heads using Resources.Load with the "Heads/" prefix. If the two copies drift apart, scenes could end up with mismatched or missing heads. Both should load the heads from one shared place.

In FaceScenes, the setup scene builds its own array sized to Assets.Heads.Length. It fills each entry with Resources.Load("Heads/" + name, typeof(GameObject)) and then gives heads[0] and heads[1] to the SSHeadHolder. StartScene has the same loop in a private static HeadPrefabs helper, which Step3 and HeadChoice use. The duplication exists only because that helper is private to StartScene. Making FaceScenes call into StartScene would tie two unrelated scene builders together. The loop depends only on the Heads list, so Assets is the natural home for it. I'll move it there as a public HeadPrefabs, delete the private copy, and point all three call sites at it.

The behaviour should not change. The array keeps the same order as Heads. A missing resource still comes back as null, and the code indexes heads[0] and heads[1] directly, so it still assumes there are at least two heads. A test should check that the shared loader returns one non-null prefab per Heads entry, in order.